The logic that reads the list of SvcSelector children under an XML node lives in two places in the remux config reader: a private helper in the TS-wide composition reader, and a copy written out inline in the native BAT TS description reading. Service-selector list parsing should live in one shared place next to the other selector readers, so both callers behave alike and stay in step.

Today the composition reader has a private static GetSvcSelectors(XmlNode). It returns null when the node is missing. Otherwise it builds an array of SvcSelType from every "SvcSelector" child, calling CXmlSelectors.GetSvcSelector on each. The BAT reader does the same loop inline for each native TS node, but it has no null check, because nativeNodes[j] always exists there. The single-item readers (GetSvcSelector, GetNwSelector, GetTsSelector and the rest) already sit in CXmlSelectors. So I'm moving the list version there as a public static GetSvcSelectors, and having both call sites use it. I'm not making the private helper internal where it stands: that would leave the selector parsing split across classes for no reason.

The behaviour should stay the same. For the directly selected services, a missing node still yields null. A present node with no SvcSelector children yields an empty array. For a native BAT TS, the node is never null, so the result is the same array as before. The null guard is simply unused on that path. Inside CXmlSelectors the helper calls GetSvcSelector without a class prefix. A test should pin down three cases: a null node gives null, a node with no selectors gives an empty array, and several SvcSelector children are returned in document order with their service IDs parsed.